The crash report builder in CrashReports uses a snake_case local, area_category, for the coarse crash area. This is out of step with the camelCase locals around it. It should be renamed to match. The report sent to the server must stay exactly the same.

The method builds an anonymous object from local variables: schema, installation, build, architecture, os, exception, hresult and frames. One local, area_category, maps the raw area string to "renderer", "ui", "process" or "background". Every other local is a single camelCase word, so this name stands out. It also hints at a different field than the one it feeds. I'll rename it to category. The anonymous type member is named explicitly as area, and I keep that name, so the serialized payload is still called area with the same values. The alternative is to rename the member as well, or to use a shorthand member named category. Either would change the report's field name, and whatever consumes these reports probably expects area, so both are out.

No logic changes. The StartsWith("WebView2", Ordinal) check and the equality comparisons stay as they are. Nothing else needs updating, because the local is only used inside this method. A test should check that the report still has an area member and that the mapping holds: a WebView2-prefixed area gives "renderer", "UI error" gives "ui", "Unhandled process error" gives "process", and anything else gives "background".